Two problems in the IxriVo server integration. The connection keep-alive never runs, so a dropped link to the remote system stays down. Separately, the alarm event lookup returns only events that are already acknowledged, when callers need the ones still open. Both make alarm handling unreliable.

After a successful login, where the result is OK or ALREADY_LOGGED_IN, the connect routine sets ConnectedOK and returns, but nothing ever starts KeepAliveThread. I want it started the first time a connection succeeds. The keep-alive's own reconnects probably go back through this same path, so I guard the start on ThreadState being Unstarted rather than starting it unconditionally. Calling Start on a thread that is already running would throw. A separate start in a constructor or init method would run before any connection exists. I still need to confirm the thread is created once and not rebuilt per connect.

The event search keeps events whose SourceDeviceId matches _integrationId, whose GeneratorDeviceId is "<EventSourceName>#<alarmId>", and whose AckState equals Acknowledged. That is backwards: callers want open alarms. I flip the check to "not Acknowledged" and fix the comment to match. Tests should cover two things. First, acknowledged events are excluded and unacknowledged ones are returned. Second, repeated successful connects start the keep-alive exactly once.